The test suite reads redirect targets from HTTP responses in several places, and each test class does it its own way. Two classes carry identical private copies of a helper that returns the Location header or an empty string, and another class reaches into response.Headers.Location.OriginalString directly, so it throws a null-reference error instead of failing cleanly when a response has no redirect. I want one shared way to read a redirect target, available wherever the test browser is used and null-tolerant everywhere. That removes the duplication and gives consistent, readable failures when a page doesn't redirect.

In the user tests there is a private static Location(HttpResponseMessage) that returns response.Headers.Location.OriginalString when the header is present and an empty string otherwise. The file operation tests have a copy of it that differs only in writing the parameter type as HttpResponseMessage without its namespace. The sign-in and session tests skip the helper and dereference response.Headers.Location.OriginalString inline. There, a missing redirect surfaces as a NullReferenceException, not as an assertion mismatch that shows the actual versus expected path.

The natural home for this is the Browser test helper class, which already exposes static utilities like Text(HttpResponseMessage) for reading a response body. Adding a public static Location beside Text keeps response-reading helpers together, and every test class already has Browser in scope. A shared base class for the tests would also work, but these classes already take Site through their constructors rather than through a common base. Browser is where tests turn to for anything about responses, so a static method there is the smallest move. I'll keep the exact semantics: an empty string when the header is null, and OriginalString otherwise, so the relative paths like "/FilesUser.aspx?p=1" that the assertions compare against stay unchanged and are not turned into absolute URIs.

After adding the helper, I delete both private copies. I then rewrite every call site to Browser.Location, including SignsIn in the user tests and the assertions about the error page and the modify redirect. In the sign-in tests, the inline header reads become Browser.Location(response). That includes the spot where the redirect target is fed back into browser.Post and browser.Get, which still receive the same relative string. I should search the project for any remaining Headers.Location usages so nothing is left inconsistent.

The behaviour under test does not change, so the existing assertions are the check. They should pass as before, and a case where the server unexpectedly returns no redirect should now fail through StartsWith or Equal against an empty string rather than crash. No new test is needed beyond the suite compiling with the duplicates gone.